The save test only checks the case where an extruder in the middle is unused. Nobody checks a scene where the first extruder has no models, which is where index-based file naming most easily goes wrong. I want the test to cover that case. It should confirm that no per-extruder file is written for the unused first extruder and that reloading the saved files still gives the same groups.

Right now the test creates an empty group first, as happens while a repair runs. It then loads two STLs and puts the model in Groups[2] on extruder 2. The model in Groups[1] stays on its default extruder, probably 0. That leaves extruder 1 as the gap, and the test asserts that ext_2.stl is not written. The per-extruder file names look 1-based, so ext_2 would be extruder 1. A gap in the middle is the easier case. If the first extruder is unused, any code that assumes extruder 0 always has models would go wrong, and the test would never catch it.

So I will move the Groups[1] model to extruder 1, which leaves extruder 0 empty, and assert that ext_1.stl does not exist. I am only changing the scene setup and the one file-existence assertion, not adding a new test, so the empty-group setup and the unused-extruder case stay together in one scenario. The other checks should still hold unchanged. The first three files should still start with "PK", "<?", "<?". After a clear and reload, the per-group triangle counts should still be 12, 12, 24, 12, 12, 12, 12, 24. If either check fails, saving with a leading unused extruder is broken.